Several of our enums give one value two names, such as HighRange next to High_Range in eXPPointAttribute. With two names on one value, ToString and Enum.GetName can return either name, so text built from enum names is unpredictable. We want each value to have exactly one name, and every caller to use that name. The XML the serializers write must not change, including the High_Range and Low_Range values written for each point.

For each point, the point serializer writes High_Range and Low_Range nodes. It reads them through eXPPointAttribute.HighRange and eXPPointAttribute.LowRange. Those members are only aliases, declared as HighRange = High_Range and LowRange = Low_Range, under a comment saying callers use those names. When I take the aliases out of the enum, this file stops compiling. The fix is to call GetPointAttribute with High_Range and Low_Range directly. Each alias has the same value as its canonical member, so the lookup returns the same attribute. The node names are plain string literals, so the XML stays the same, and the surrounding attribute reads (Sqrt, UOM, HighLimit, LowLimit, Deadband) are untouched.

I could keep the aliases and mark them obsolete. But the duplicate names on one value are exactly the problem, because they make the name ToString returns unclear. So the aliases have to go, not just carry a warning. Any other code that still uses HighRange or LowRange has to move to the canonical names too. The compiler should catch those, but I still need to search for any text that stores the alias names and parses them back.

A test should serialize a point with known high and low range values. It should then check that the High_Range and Low_Range nodes hold those values, as they did before. A second check should confirm that eXPPointAttribute.High_Range.ToString() returns "High_Range", and likewise for Low_Range.